On Mono, toggling the Inactive checkbox (or other flags copied into hidden bound labels) in this employee form and saving does not store the new value; the old flag is kept. Every bound value on screen, hidden labels included, should reach the saved row.

Today UpdateDataSet calls Me.ValidateChildren() first, to push the text boxes into their columns, because Mono's EndCurrentEdit does not. Only then does it copy chkInactive into lblInactiveData and set the other hidden label. So the label texts change after the push that Mono depends on, and the row keeps the old INACTIVE value. There is a second cause. The parameterless ValidateChildren, as I understand it, only validates selectable children. A hidden label is neither selectable nor visible, so it would be skipped even if the order were right.

I move the call to just before BindingContext(...).EndCurrentEdit(), after both label assignments, the point the existing comment already names. I pass ValidationConstraints.None so every child is validated, hidden and non-selectable ones included. The same fix belongs in the other forms that call ValidateChildren this way: ConfigWiz4, 6, 8 and 9, CourtInfo, EmployeeInfo, TruckInfo, CustomerAccountManager and PropertyManager. A test on Mono should toggle Inactive, edit a text box, save and reload, then check that both values persisted. It should also check that saving with no edits still leaves GetChanges returning Nothing.